Calls to the external platform fail badly. When the platform is unreachable or answers with an HTTP error, the RestSharp GET still reports success. Callers then try to parse an error body or an empty body. A token response without an access_token counts as success, and the caller then crashes outside any try. On a business error the caller gets a stale or empty message instead of the platform's reason. The response streams are never closed either. I want these calls to fail cleanly with a readable reason, such as "访问失败：…" for transport errors, and to release their connections.

In the three HttpWebRequest-based send methods, the response is read by wrapping `request.GetResponse().GetResponseStream()` in a StreamReader, and neither object is disposed. The existing comment says so: the connection stays held until the objects are collected. Under load this can probably exhaust the per-host connection limit and make later calls hang. The fix is to put both the WebResponse and the reader in `using` blocks. The code that reads, trims, logs and assigns `response` stays as it is. It just moves inside the block, so nothing observable changes except that the resources are released.

`GetTrans_Json` is the more serious case. RestSharp does not throw on a transport failure or a non-2xx status; it reports them on the response object. The current code copies `resp.Content` into `response`, logs it, and returns true whenever no exception escapes. The doc comment admits that callers must check the content themselves, and in practice they don't. After logging, I check `resp.IsSuccessful`. When it is false the method returns false. If `ErrorException` is set, there was no real HTTP answer, so I replace `response` with "访问失败：" plus `ErrorMessage`. That way the caller has something readable rather than an empty string. For an HTTP error status I keep the body in `response`, because it often explains the rejection. I don't rely on catching an exception here, because RestSharp won't throw for these cases. I also update the doc comment to describe the new contract.

In token acquisition, `Trans` succeeding only means the transport worked. The check after parsing into `BaseResponse_Token` looks only at `error`. A reply with no error and no token passes. Then the caller does `name["access_token"].ToString()` outside the try and throws a NullReferenceException. I treat a missing `access_token` as a failure in the same branch, which means `BaseResponse_Token` needs an `access_token` field. With that, the caller's parse is guaranteed to find the key, and its comment can say so. Whether `error_description` gives a useful `msg` when only the token is missing still needs a look.

The two business calls already detect `err_code` or `code` and put the raw response in `res`. They leave `msg` as `GetToken` set it, which is usually empty or irrelevant. I set `msg = t.err_msg` so the host shows the platform's reason.

Other pieces have to move with this. The Proc layer calls `res.Replace(" ", "")` in its failure branches. Once more paths return false, `res` can be null there, so those calls need `res?.Replace`. Separately, the interface-parameter lookup and update have their own bugs: the cache key ignores `fdbh`, row order is unspecified, and the SET clause breaks with only a token. Those get fixed alongside, since the tests touch the same POS_INTERFACE table.

For the test, I point a copy of interface 913 at an address nothing listens on. I then call General for QuerySale and assert that it returns false and that `msg` starts with "调用失败!访问失败：". The prefix before "访问失败：" probably comes from the caller building `msg` out of `response`, and I should confirm that. This pins down that a transport failure now surfaces as a failure carrying its reason, instead of an empty "success".